When exporting to PowerPoint format from this form, the exported presentation can vanish or an existing file in the export folder can be destroyed. The intermediate presentation is written into the export folder under the same name the final output may use, and is then deleted. Exports should leave only the real outputs in the user's chosen folder and never remove files there.

Right now every non-PowerPoint path packs the rendered files into a presentation at Path.Combine(folder, fileName + ".pptx"), hands it to AsposeSlidesHelper.Export, and then calls FileHelper.SafeDeleteFile on it. The existing comment already admits the danger: if the file type is "pptx" and Export writes to the same name, the delete wipes out the real output. A same-named file the user already had in the folder is also overwritten and then deleted. Relying on "keep the names apart" is fragile, because both names depend on fileName and on whatever naming Export uses, and that naming still needs a look.

Rather than renaming the intermediate with a suffix, which could still collide, I'll write it into its own folder under Path.GetTempPath() named with a fresh Guid, so it can never share a path with anything in the export folder. After Export and the file delete, I remove that now-empty directory, ignoring IOException and UnauthorizedAccessException so cleanup never fails an otherwise good export. If Export throws, the temp folder is left behind, just as the intermediate file was before. The comments need updating to match. A test should export as "pptx" and check that the output survives and that no intermediate file remains in the export folder.